The Wi-Fi channel chart sometimes sets its range wrong. If the first access point drawn is on channel 1 at 20 MHz, its left edge sits at -1. The next access point then takes over the minimum, so the chart cuts off channel 1's span on the left. The score pass also throws if no score map is available. The chart's range should cover every access point it draws. A missing score map should just mean no scores are set, not a failure.

When the series are rebuilt, _iMinChartRange and _iMaxChartRange both start at -1, which means "nothing rendered yet". Each rendered access point then has its start channel (channel minus half the width) and end channel (channel plus half the width) folded in. The trouble is that -1 is also a real start channel: channel 1 at 20 MHz gives exactly -1. If that access point comes first, the minimum is set to -1. The next access point sees the minimum still at -1, reads it as "unset", and overwrites it with its own start channel, so the chart's left range indicator is wrong.

I could switch to int.MinValue or add a bool flag. But the maximum is already tracked, and the end channel is a channel number plus a positive half-width, so it never equals -1. Checking _iMaxChartRange == -1 when updating the minimum therefore tells me reliably whether anything has been rendered. That keeps the -1 initial values and the existing behaviour when nothing is drawn. The order of the two updates matters: the minimum must be computed before the maximum is overwritten, and it already is. I also guard dictAccessPointInfoToScore against null before TryGetValue, since the lookup would throw. Probably the scoring step can return no map, and then access points should simply keep whatever score they have. A test should render a channel-1, 20 MHz access point first and a channel-6 one second, and check that the minimum stays -1 and the maximum is channel 6's end. A second test should run the score pass with a null map.